The service name carried by SSH service request and service accept packets is typed as `Connection`. That name is misleading, because the value is a service identifier and not a connection. The value's type should name what it represents, so the packet code reads correctly and is not confused with real connection objects.

Today `ServiceRequestPacket` takes a `Connection` in its constructor and returns one from `GetRequestData`. It turns the value into the wire name through `ArgumentGuard.EncodeServiceName` and back through `ArgumentGuard.DecodeServiceName`. `ServiceAcceptPacket` stores, gets and sets the same type. The type only stands for a service name, so calling it `Connection` blurs two different ideas. I am renaming it to `SshServiceType` rather than adding a wrapper or a second enum, because any mapping between two types would be pure noise. The encode and decode logic stays as it is.

A rename means every signature that mentions the old type has to change together. That includes both packets, the `ArgumentGuard` helpers, the type declaration itself and every caller that builds or reads these packets. Those places still need a full search. A round-trip test should check that encoding and decoding each service value gives back the same value after the rename. This is probably an existing test that only needs the type updated.